The wired ActiLume settings records use property names that have nothing to do with what they carry. Brightness holds the configuration, Warmth the application mode, StartHour the IR channel, and on the night-mode record Intensity, Duration and Offset hold hold time, background level and prolong time. The script, the data handler and the private fields only line up through comments, so reading or editing the mapping is easy to get wrong. Please give each setting a name that matches the device setting it stands for, and keep what is validated, stored, written and read back exactly as it is.

Today ActiLumeWiredScript works with two holders, ActiLumeWiredGeneralData and ActiLumeWiredNightModeData. Their properties are named after lighting ideas: Brightness, Warmth, StartHour, StartMinute, EndHour, IsScheduled, IsDimmed, FadeDuration, Saturation, IsAutoAdjust, IsLocked, plus Intensity, Duration and Offset. Behind them are private fields with a third set of unrelated names. The script then validates, writes and reads them against memory-bank addresses such as REGION, APPLICATION_MODE, IR_GROUP_ADDR and CALIBRATED_SETPOINT. The real meaning only shows when you follow the chain: StartMinute goes to REGION, Warmth to APPLICATION_MODE, Saturation is filled from CALIBRATED_SETPOINT, Offset goes to NIGHT_MODE_PROLONG_TIME.

The cause is plain naming drift, not a logic error. The handler already carries a comment saying the record's field names don't match the model's. The data class has a comment warning that swapping two fields swaps the settings. Comments like these are the symptom. One wrong assignment in the handler or the script would send a value to the wrong address, and nothing in the names would flag it.

I could keep the names and add more comments, or rename only the backing fields. Both leave callers using Brightness and Warmth, which is where the confusion lives. So I'll rename the properties and their fields to the device names: Configuration, ApplicationMode, IrChannel, Region, OccupancySharing, LocalDaylightSensing, LocalPresenceSensing, PresenceSensorSensitivity, CalibratedSetpoint, SendHvacMessages, DaliOccupancyReporting, and HoldTime, BackgroundLevel, ProlongTime. Each is a one-to-one rename, so behaviour stays identical. Each property then reads and writes a field of the same name. The handler's comments explaining the odd night-mode mapping can go, because the names now say it.

The main risk is crossing two names during the rename, so I'll check every use against the address it pairs with. The range checks keep their bounds:
- Configuration stays 0..2, ApplicationMode 1..ConstantTable.arr(33), IrChannel 0..7, Region 0..1 and OccupancySharing 0..2.
- PresenceSensorSensitivity still accepts only 0 or 2.
- HoldTime stays 1..8, ProlongTime 0..6 or arr(20), and BackgroundLevel 0..7.

AddGeneralDataRow and AddNightModeDataRow fill columns by position. Their argument order has to stay exactly as it is, now reading Configuration, ApplicationMode… and HoldTime, BackgroundLevel, ProlongTime. The SendHvacMessages flag still goes to OUTPUT_CONFIGURATION. I'm keeping that pairing as it is, since this is only a rename.

Beyond the script, GetGeneralValuesElements and GetNightModeValuesElements in ActiLumeWiredGeneralDataHandler and the two data classes need the new names. Other code probably uses these internal properties too, such as other scripts or tests, and still needs a look so nothing fails to compile. I'll also fix the comments in the script that quote the old names. One is the constructor note saying "Brightness lands in Configuration". Another is the summary on ReceiveNightModeMessage.

Tests should pin down that behaviour didn't move. For each general setting, a distinct value set on the record should reach the expected memory-bank address, and a read-back message for that address should fill the same property. The row should then land in the matching DataTable column by position. The night-mode trio needs the same check. It's also worth keeping cases for the boundaries:
- PresenceSensorSensitivity of 1 is rejected.
- ProlongTime equal to arr(20) is accepted.
- The big-endian CalibratedSetpoint decode, where 0x01 and 0x2C give 300.
- A flag byte other than 1 reads back as false.